The SDK model classes under the SourceControl and SpaPackages namespaces carry an unneeded `using Agility.Common.Serialization` and call the argument validator through the partial path `Common.Validation`. That path only resolves through the enclosing `Agility` namespace and is fragile. Tidy these files so the validator reference is unambiguous and the dead import goes away.

Each `ConvertFromCoreModel` here starts with `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)`. Inside `namespace Agility.Sdk.Model.SourceControl`, the name `Common` only binds because the compiler walks out to `Agility` and finds `Agility.Common`. Any nearer `Common`, such as a namespace or type added under `Agility.Sdk` or `Agility.Sdk.Model`, would take over and break or silently change the binding. The `Agility.Common.Serialization` import looks unused in these files, so it is probably safe to drop. I still need to confirm no attribute or type from it is used before removing it. In one file the `DalsaTix.Core.Model.Items` import seems unused as well.

I'll write the full `Agility.Common.Validation.ArgumentValidator` name rather than add a `using Agility.Common.Validation`. That keeps each file self-contained and avoids one more import that could clash. The same edit applies to the sibling SourceControl and SpaPackages classes. Behaviour doesn't change, so a clean build is the main check. An existing test that passes null to `ConvertFromCoreModel` should still see the validator's exception.